The hub built for the tests keeps the card screen active from the start. In the game, that screen only appears when the player opens it, and its cards read the character portraits at that moment, so the tests are not checking what players see. The reward panel is also wrong. When no reward is pending it stays visible, and closing it fails, because it only knows its panel when a reward was paid out. The card screen should start closed, the reward panel should show only when a reward is due, and closing it should always work.

Today `CheckPlayerPrefs.Start` looks up `CanvasGroup/Canvas/CreditsScreen(Clone)/RewardPanel` only inside the `Rewarded == 1` branch. When there is no reward, `temp` stays null and the panel keeps whatever active state it had. The scene builder adds the panel active on purpose, with a comment that it "shows until closed", so a launch without a reward still shows it. `Close` then calls `SetActive` on a null `temp`, and its own comment admits it depends on the reward branch having run. I will do the lookup before the branch and add an else that hides the panel. That makes `Close` valid on every path, and the panel's visibility then follows the flag. The lookup still uses `GameObject.Find`, which only sees active objects, so it relies on the screen being active when `Start` runs. That is why the screen should be opened before its scripts start.

In the scene builder, the `CreditsScreen(Clone)` object should start inactive, as it does in the game until the player opens it. Its cards then set up when it is opened, after the characters exist, and read the portraits at that point. Every hub test that touches the grid, `DragonStones` or `RewardPanel` must now open the screen first. I will add a small `OpenCards` helper that activates the screen and calls `Host.Step()`, and call it after each `Hub()` or `Reload()` plus `Host.Run`.

The tests should pin down a few things. In the upgrade test, Ares's `Portraits` texture should be the expected small one, width 4, and the grid's card illustration should hold that same sprite, so the portrait is read when the screen opens. That means fetching `ares` earlier in the test. After a reload where the reward was already claimed, `RewardPanel` should be inactive and `Close()` should run without throwing. The first launch with `Rewarded` set should still credit the souls and show 86.